Comparing or hashing this JSON-wrapper object through an AddressBindingEntry reference throws NotSupportedException because reading Source always throws. Equality checks on the base type should work on these wrapper instances while assignments to Source still stay rejected.

The wrapper overrides Source, and the getter and setter both throw NotSupportedException with the "only used to wrap Json string" message. Because it is an override and not a hidden member, virtual dispatch reaches the throwing getter even through an AddressBindingEntry reference. So the base Equals, which reads Source, blows up on any wrapper instance. The existing doc comment even says this, and it is the behaviour I want gone. The other two properties are hidden rather than overridden, so base-typed reads of them probably already reach the base implementation.

I could stop overriding Source and hide it like the others, but then direct reads through the wrapper type would still throw while base reads would not, which splits behaviour more. Instead I keep the override and make the getter return base.Source, which stays unassigned because the setter still throws. I need to update the doc comment. A test should check that base Equals on two wrappers does not throw and that setting Source still throws NotSupportedException. I still need to check whether the base GetHashCode reads anything else that throws.